When the replication page's final step applies the chosen IP addresses and NICs, a failure while resolving the primary RVG, resolving the secondary RVG on the DR node, or updating the RLink table is reported badly. The log says "failed with error code N", but N is not the code from the call that failed. In the DR loop the method then returns that same value, so the caller may not see a real failure. Both the logged code and the returned code should be the actual result of the step that failed, in the primary loop and in the DR loop.

In the primary loop of SetUserSelectedIPANDNICForReplication, and in the matching DR loop further down, there are three checks in a row. The code calls getRVGID(id, ref rvgName), then m_pVVRHelperObj.GetSecondaryRvgId(id, secNode, ref newRvgName), then UpdateRLinkTable with the two RVG names, the IP, and true or false for the primary or DR side. Each check compares the call's result to 0 inline and throws the value away. The getRVGID and UpdateRLinkTable failure branches then format a message from iReturnValue in the primary loop and from ret in the DR loop. In the DR loop, the GetSecondaryRvgId branch also ends with return ret. Neither variable is assigned by any of these calls, so whatever they hold at that point is probably a leftover from earlier in the method, quite possibly 0.

The result is two problems. The debug text "getRVGID failed with error code {0}" and "UpdateRLinkTable failed with error code {0}" reports a number unrelated to the failure. Worse, in the DR loop a failed GetSecondaryRvgId path calls NotifyError and then returns ret, which can be a success value. The caller would then go on as if the RLink had been set up. I should also check what the primary loop's failure branches return, since the primary-loop return statements need a look too.

The smallest fix that matches the code's own intent is to capture each call's result in the variable the branch already uses: iReturnValue in the primary loop, ret in the DR loop. The getRVGID and UpdateRLinkTable log messages and the return statements already refer to those names, so assigning inside the condition makes the existing text and returns correct without changing their wording. I could add a fresh local for each call or restructure the branches. That would mean touching the format strings and the returns in six places and risk drifting from the pattern the rest of the method uses. Splitting the call onto its own line before the if would also work, but the in-condition assignment keeps each check a single statement, as it is now.

Some things stay as they are. SetIPAddressToVVRTable runs before these checks and its result is not checked, as the comment says it is meant to persist even if a later step fails. The NotifyError call on the GetSecondaryRvgId failure keeps its fixed code 0xC1470092. That message text does not include the numeric code, but capturing the result still fixes what is returned. The trace flags on each log call stay unchanged. The success path behaves the same, because a successful call leaves the variable at 0 and the comparison is unchanged.

One edge case is worth a thought: after a successful pass through all three calls, iReturnValue or ret now holds 0 where before it held its prior value. If later code in the loop relied on that older value, the behaviour would change. I need to check what follows each loop body. Since a successful step means 0, this is probably what the rest of the method expects anyway.

For testing, the end-to-end path through SetUserSelectedIPANDNICForReplication should still return 0 when the RVGs and RLink resolve. A test should also make GetSecondaryRvgId or UpdateRLinkTable fail for the DR node, for example by using a node name that holds no secondary RVG. It should then assert that the method returns that call's non-zero code and not 0. The primary-loop failure path needs the same assertion.